Two helper routines in the control's setup and refresh path have unclear names, so it is hard to see what runs at startup and on a language switch. They need descriptive names, and the search box must reliably hold its three entries in a fixed order.

At initialization, and again when `_model.LanguageChanged` is set during refresh, the code calls `UT5hjoa9qk`. After `AdjustLabels(false)` it calls `NpVhlCCQEF`. Neither name says what the routine does. I want `InitializeMenus` for the first and `UpdateFileInfo` for the second, and I will update both call sites of the first.

`InitializeMenus` sets up `ComboBoxSearch` and returns early if `_view` is null. It turns sorting off so item positions match the index that `SearchData` reads. It clears the list, adds three entries and selects index 0. The entries stay as empty strings because I do not know the ids of their texts.

I clear the list rather than only appending because the method runs at startup and again on every language change, and appending would pile up duplicate entries. The definition of `UpdateFileInfo` in the other file still needs a look so that its name matches what it actually does.

A test should check that after initialization and after a language change the box holds exactly three items with index 0 selected.